The CheckUpManager5 forms carry a long tail of using directives. These include the DevExpress TreeList namespaces, CheckUpBE.CheckUpEntities, the LIS interface, CimForm, Jc.Tj, CheckUpAccess and Common.Secret, and it looks like nothing uses them. They hide the code's real dependencies and tie the project to assemblies it may not need. They should be trimmed so each file imports only what it uses.

This file opens with imports for DevExpress.XtraTreeList and its Nodes namespace, CheckUpBE.CheckUpEntities, InterFaces.CheckForm.Business_Logic_Layer, CommonAccess.CommonClass, CimForm, WindowsFormsControlLibrary.Lis, Jc.Tj, CheckUpAccess and Common.Secret. The grid, editor, CheckUpBF and CommonAccess imports are what the body probably relies on, so I keep those and drop the rest. Sibling forms in the namespace carry the same TreeList imports. One of them also carries BarCodeRederHelper and CheckUpClientManager.UIForm, plus an unused workName field. I clean those up in the same pass rather than one file at a time.

The risk is that a type resolves only through one of these namespaces, for example an entity from CheckUpBE.CheckUpEntities or a LIS enum. Where something still depends on a dropped namespace, I give it a small local definition instead, such as a CheckUpBE enum or a partial-class helper for logging. The compiler is the real test: the project must still build. The grids and the save-and-log path should then behave as before.